After pressing the safety margin button on the prediction result form, the exposure curve does not follow the exposure profile that was entered. Scaled by the safety margin, it should keep that profile's shape, so day 1 stays in the same proportion to day 3. Otherwise the chart misstates the exposure the prediction was based on.

When the result form builds ExtConz for 24 times days plus one time points and each of the OptimiseTK runs, it copies ResultMatrix(i, 1, j). That is a slice of the result matrix, which probably varies from run to run, and not the exposure that every run is given. The exposure the user defined lives in PredictionForm.extConcMatrix, indexed the same way by time point and run. So I will read ExtConz from extConcMatrix and leave the loop bounds as they are. The later safety margin scaling then works on the real input profile. I will add a comment saying that the exposure rows belong to the time points and are the same for every run.

The existing test only checks result matrix values and that the result form is visible, which does not catch this. I will change it to click SaftyMarginButton and read series 1 of ResultChart. Then I will assert that point 24 divided by point 72 equals 4. A ratio stays the same whatever the margin factor is, so the test checks the profile's shape and not one exact margin value.